When the cloud script returns no parseable result for opening tent containers or melting chests, the success handler throws on a null value, and callers never get a failure notification. Instead, these cases should be reported as failures so the UI and callers can recover.

Both result handlers call `.Trim()` directly on the value from `InventoryNetUtils.ParseCloudScriptResult`. When that parse yields null, the handler throws a NullReferenceException. The chest-melting handler already has an `ouput == null` check, but it can never do anything because the exception happens first. Even if it were reached, it would just return silently, so whoever listens for `ChestsMelted` or the failure path gets nothing. The container-open path has no check at all before `Split(',')`.

I'll switch to a null-conditional `?.Trim()` so a null result flows through. Then I'll route it to the existing failure handlers: `onTentContainersUnlockFailed(null)` for containers and `onChestsMeltingFailed(null)` for melting. I'm reusing them rather than adding a new error path. Those handlers get a null argument here, so I still need to check that they tolerate it. A test should feed a null-producing result into each handler and confirm the failure callback fires without throwing. An empty string still goes on to `Split` and `int.Parse` unchanged.